The damage formulas in the missile hit handling, for both component hits and hull hits, carry redundant explicit numeric conversions on the bullet count. They are noisy and inconsistent with the rest of the cleanup. They should read plainly, while the damage values dealt stay exactly the same.

Right now each hit computes damage as a base value (num2, num3 or hullDamage) times (float)bulletsNum times damagePerBulletMul[bulletsNum] times num. The component path then truncates the result to int for component.Hit, and the hull paths pass it straight to hull.Hit. The base values are probably floats, since they come from Skills.IncreaseEnergeticDamage or hullDamage. If so, C# promotes the integer bulletsNum to float in the first multiplication anyway, and the cast changes nothing. Dropping it keeps the same left-to-right evaluation and the same result, so I prefer that over reordering the expression or adding temporaries.

The case to check is whether any base value is an int. Then base times bulletsNum becomes integer multiplication before the float factor, which could overflow or change rounding. I still need to confirm those types. A test should pin that damage for a few bulletsNum values, with and without the energetic skill, matches the current numbers, including the int truncation on component hits.